Two pose glitches on the soldier. After a leg is carried by something and then put back to rest, the shin stays where it was dragged instead of sitting on the thigh. The first time the chest is posed freely, it leans as if the pelvis had just moved, even when the soldier is standing still away from the origin. Both should behave correctly and be covered by tests.

Today `Rest()` on a limb restores only the rest rotations of the posed bones. When a leg is carried, the lower bone hangs from the carrying link, so its local position changes and stays changed. I plan to record the lower bone's local position at construction and restore it in `Rest()`. In the existing leg-grounding test I extend the checks: measure the distance from `thigh_l` to `calf_l`, carry the leg from a stray "Lower" object, assert that the distance changes, then call `Rest()` and assert that the original distance comes back.

The chest lean comes from the free pose. The gap check (more than one frame since `_freeFrame`, where the initial -2 makes the first call count as a gap) runs only after velocity and acceleration are computed, and it never resets `_lastPelvis`. So the first call probably measures the pelvis's whole distance from its stale last position as one frame of motion, and that feeds the lean. Zeroing the velocity afterwards is not enough, because the chest target is already built from that lean. So I move the gap test ahead of the motion step and reset `_lastPelvis`, `_acceleration` and `_pelvisVelocity` there. The snap of the shown rotations stays where it is. The new test places the soldier at (3, 0, 5), poses once with torso and upper transforms, and asserts that `spine_03` keeps its rest rotation.